When a single configured air device is inserted without its variants, the project should gain exactly one family type, the selected variant. Today every variant in the configurator's answer counts as included by default, so extra types are probably created. The selected type should then be placed once at the point the user picks, with its air flow and the chosen supply system. Today there is no test that pins this down.

Right now `IncludeInProject` on a variant defaults to true. Every variant read from the configurator's answer is therefore marked to become a family type unless the insert view unchecks it. When `InsertAirDevice` runs with `withVariants` false, it only writes `systemId` onto the selected variant and goes straight to `CreateTempDatabase`. It never narrows the set, so the other variants probably still end up as types. I'll set the flags in that branch so only the variant whose ID matches `GetSelectedVariantId()` stays included. I'll also drop the default to false, so inclusion always comes from an explicit choice in the configurator or the insert view. I could filter at family-creation time instead, but that would leave the flag meaning two things. The with-variants path still needs a look, to check that the configurator or the view really sets the flag now that it no longer defaults on.

The test opens a sample project with spaces and sets up the services as the application start does. It loads the answer, selects DIF-160, queues a pick at 10,5,9 and inserts without variants, with supply system "system-supply-air-1". It expects the returned type name "DIF-160-600" and a single DIF instance of that type at the picked point. It also expects an air flow of 80, to three decimal places, and the instance's single connector belonging to that system by UniqueId.